Two doc comments on the mode enums still cite partial-class files by number ("fStock.4.cs", "fSell.3.cs"). Those names no longer point a reader anywhere useful. The comments should name the files that actually hold the stock-picking logic and the form titles, so readers can follow them.

The summary on fStockStatus says mode 1 picks stock rows into SellD in fStock.4.cs. The summary on fSell's iMode enum says modes 0-7 are named by the form's titles in fSell.3.cs. These numeric part names are probably stale now that the partial files carry descriptive names. The stock-picking code is probably in fStock.MoreDetail.cs and the titles in fSell.DefaultFormLang.cs. I still need to confirm both files exist and hold what the comments claim before I point readers at them.

This touches only comments, so enum names, values and behaviour stay exactly as they are. No test applies. The one check is that the project still builds and each referenced file is where it should be. Other comments may cite numbered part files in the same way, so a search for such names is worth doing. Fixing those belongs with this change, not spread across later ones.